The chart view in obmeno.ui.sp (ViewSPChart) no longer builds against the current libraries. It still imports namespaces that are gone or unused, such as libCommon, libClient, schema.mtData and mtsys.events. It logs through Util.debugOut and takes UIGrid2 in its grid-refresh methods. The view also has no way to find out which symbol it is showing, which the per-symbol indicator settings now need. It should compile cleanly, log through the shared library, work with the current grid type and expose its symbol, in line with the delayed-chart view.

Today the view pulls in a long list of using directives: libCommon, libClient, ModulusFE.Graphics, ModulusFE.GraphControl, obmeno.ui.base1.product, lib.frw.util, schema.mtData and mtsys.events. As far as I can tell, nothing in the class still needs them, and some of the assemblies are probably no longer referenced. debugOut goes through Util.debugOut, which probably came from one of those removed namespaces. refreshRecords, addGridRecord and refreshLastRecord are typed on UIGrid2, and that type is probably gone, with UIGrid taking its place in lib.ui.control. I drop the stale usings and write the logging call fully qualified as lib.util.Library.debugOut. That way it does not rely on a using and cannot resolve ambiguously. I switch the three grid methods to UIGrid. Their bodies are empty, so nothing inside them changes.

The view needs a symbol for the registry-backed IndicatorSetting, which is keyed by symbol. The control already carries the symbol in Tag. I add a private read-only symbol property that casts Tag to string rather than keeping a second field that could drift from Tag. A null Tag just yields null, and getIndicatorSetting already returns null for a null or empty symbol. I also add an empty setPriceDecimal so both chart views offer the same member set. The delayed view gets the same edits.

Anything else that still passes UIGrid2 into these methods needs a look, as do any other Util.debugOut callers in the package. For testing, the main check is that the project builds. Beyond that, a test should pin down that symbol returns the Tag string and null when Tag is unset, and that loading indicator settings for a view with no symbol does not throw.